In the PVE start popup, the code that toggles selection of an external user uses a flag named as if it meant "found", but it is true when the user is not in the list and is about to be selected. This inverted name makes the toggle logic easy to misread. The flag should be named for what it actually means.

In the external-user branch of the slot toggle, a boolean starts true and is set false when nAccUID turns up in Info.m_listSelExternUserUID, with nFindIndex recording where. When it stays true, the code runs the add path, which checks a maxUser limit and has a message string. Otherwise it removes the entry at nFindIndex. The same flag is then passed to ToggleExternUserSlot as the new selected state. Calling it bFind reads backwards: it is true exactly when the user was not found. Renaming it to bSelect matches both how the branch uses it and what ToggleExternUserSlot receives.

I am renaming rather than flipping the value so behaviour stays exactly as it is. I'm not touching the add branch, where the max-user check might bail out before ToggleExternUserSlot is reached. The name is local to this method, so nothing else needs updating. There is nothing new to test. Existing select and deselect behaviour should be unchanged.